On a timer note's time settings, pressing +1分 or -1分 while the hour or minute box is empty or holds non-numeric text throws a FormatException. Instead, a blank or unreadable field should count as 00, so the buttons always step from a valid time.

Right now button_set_time_add1_Click and button_set_time_sub1_Click read comboBox_time_H.Text and comboBox_time_M.Text with int.Parse. Its own comment says it throws a FormatException for text that is not a number. A new timer probably starts with empty boxes, so the first click fails. I could guard each Parse with a try/catch, or refuse the click. Using int.TryParse is simpler. It leaves the out value at 0 on failure, which gives the "empty means 00" rule for free. I'll update the comment to say that.

The existing wrap logic then does the rest. From empty, +1 gives 00:01. From 00:00, -1 goes to m == -1 and wraps to 23:59, and the date stays put. The test should clear both boxes, press +1 and expect 00:01, then press -1 twice and expect 23:59. That covers both the parse fallback and the underflow wrap.